The first-start wizard no longer builds against the updated wizard framework: the step-direction values and the owner's next/previous step requests it relies on have changed shape. Auto-stepping should keep working as before, following the user's last direction only when the stage is unchanged.

Today RequestNextStep checks that the ticket matches InvokeTicket and looks at Session.LastStepDirection. On Forward, it asks WFOwner to step on if there is a next stage and the stage index still equals the one captured at Initialize. On Backward, it does the same in reverse. Both calls pass setCancelOnVoidRequest: false. The framework now probably names the directions Forwards and Backwards, and the owner's step requests no longer take that argument, so this code fails to compile. I'll align the enum names and drop the named argument rather than keep an overload or alias in the framework. Adding a shim would only preserve a parameter the owner apparently no longer honours.

The guards stay as they are: HasNext and HasPrevious, the current == CurrentStageIndex check against double-stepping after a manual move, and the WFOwner null check. Other wizards compare LastStepDirection too, such as the one prompting before going back, and need the same rename. Any remaining callers passing setCancelOnVoidRequest still need a look. A test should pin that a forward or backward session auto-steps once, and that a changed stage index or stale ticket causes no step.